Two things are wrong in the main window. First, it finds its data beside the program by cutting Application.ExecutablePath at the last backslash and gluing names on with backslashes. The settings file, the GeoPath folder and the datum files therefore land wherever the hosting executable lives, which breaks when the form runs under another host such as a test runner. Second, converting from xyh on a 3 or 6 degree Gauss datum that adds the zone number to the easting gives wrong BLH, and the matching xyh easting is missing its zone number. Both should behave consistently.

Right now the constructor, Form1_Load and the settings save all compute the program folder the same way. They take System.Windows.Forms.Application.ExecutablePath, keep everything up to and including the last backslash, and append "GeoPath\" or "CoordSettings.txt". The .dam lookup builds GeoPath + "\\" + DatumName + ".dam", even though GeoPath already ends in a backslash. The default output name in both file pickers is also joined with a literal "\\". When the form runs inside a test host, ExecutablePath is the host's exe, not our assembly's folder. So the form reads and writes CoordSettings.txt and looks for GeoPath in the wrong place. The tests that come with this work put the settings file and GeoPath\T5.dam under AppDomain.CurrentDomain.BaseDirectory, so the form needs to resolve paths from that same base.

I will switch all three places to AppDomain.CurrentDomain.BaseDirectory and build paths with Path.Combine. GeoPath, SysPath and ProjectPath keep a trailing separator by appending Path.DirectorySeparatorChar, because other code probably still concatenates onto them. For example, GeoPath is passed as the last argument of DatumReader.ReadDatumPar, and the coordinate editor gets ProjPath. That other code still needs a look before I change the convention. Path.Combine does not care whether BaseDirectory ends in a separator. It also removes the doubled backslash in the .dam path. Ellipse.csv and the two default "_output.txt" names get the same treatment. The output naming stays the same: the full input file name plus "_output.txt", in the input's folder.

The second problem is in the xyh-to-BLH handler. It seeds H2 with h2 and calls Coord.xtoB with y2 as typed. When PPs.bAdd is set on a 3 or 6 degree Gauss datum, the easting that BLHtoxyh produces carries the zone number in front. xtoB expects the plain easting, so the latitude and longitude come out wrong. I will copy y2 into a local value and strip the zone number from that copy with Coord.DeleteReelNumber, which takes the projection model and PPs. I will pass the copy to xtoB in both the nVersion >= 17 branch and the older ellipsoid-table branch. y2 itself must not change, because it is still what the xyh fields show.

The reverse direction needs the same treatment. In the rbXYZ2 and rbBLH2 paths, the computed x2/y2 come back without the zone number. The xyh display and xyhtoBLH both expect the easting with it, as BLHtoxyh gives it. So after the projection call in each of those branches I will apply Coord.AddReelNumber to y2, before h2 = H2. That makes the two directions symmetric.

For edge cases, the add and delete calls should do nothing for other projections or when bAdd is off, so ordinary datums keep their current numbers. That depends on how those helpers decide, which I still want to confirm. Both datum-version branches must receive the stripped easting. If the settings file is missing, Form1_Load still just clears Formloading and returns. If the named .dam file is missing, the constructor's datum stays in place.

Tests should cover a few things. Saving settings writes CoordSettings.txt under BaseDirectory, and loading reads it back. A datum named in settings is found in BaseDirectory\GeoPath. On a Gauss datum with bAdd, converting BLH to xyh gives an easting with the zone number, and feeding that xyh back gives the original B and L. Finally, the default output path equals the input path plus "_output.txt".